Saving a commission master goes wrong when the machine does not use a day-first culture with a decimal point. Under a month-first culture such as en-US, or one that writes a decimal comma such as de-DE, the default end date fails to parse or comes out wrong. The date text sent to Access and the recalculated receivable amounts are written in the local format. The commission recalculation also picks up detail bands the user deleted before saving. Saving should give the same end date (31 Dec 2099) and the same receivables whatever the culture. Deleted bands must not affect the rates.

The save path has several places where the result depends on the thread culture. When a new master is saved through spCommissionSaveMast, the end date is set with Convert.ToDateTime("31/12/2099"). The code's own comment admits that this parse follows the culture's day/month order. Under en-US there is no month 31, so it throws. The same literal is used again when the end dates of similar masters are re-chained. The recalculation step fills a null EndDate with Convert.ToDateTime("31/Dec/2099"). Month names like "Dec" are culture-specific, so that parse is fragile as well.

Going out to the database is just as loose. Dates are formatted with ToString("dd/MMM/yyyy") and spliced between # signs in the UPDATE on UXCommRateMast and in the BETWEEN filter on P.CommDate. Under de-DE, MMM gives German month abbreviations, and some of them are not the English ones Access expects. calcCommission is a double concatenated straight into the UXCommReceivable UPDATE statements. Under de-DE it prints as 100,1, and the comma breaks the SQL or changes its meaning.

For the fixed end date I construct the value directly with new DateTime(2099, 12, 31), so nothing is parsed at all. For the text sent to Access, the smallest change keeps the dd/MMM/yyyy format and passes CultureInfo.InvariantCulture. That gives English month abbreviations, which Jet reads without ambiguity. Switching these statements to OleDb parameters would be cleaner. But the surrounding code builds these queries as strings everywhere, and rewriting them goes beyond fixing the culture bug. calcCommission likewise gets ToString(CultureInfo.InvariantCulture) in all four UPDATE variants: the tolerable and intolerable branches in both recalculation blocks.

The deleted-band problem is separate but shows up in the same flow. The detail table still holds rows with RowStatus set to RowDeleted, which were never stored. detailsTable.Select matches on PoliYearFrom/PoliYearTo only, so a deleted band covering every year can come first and give drDetails[0] the wrong rate. I add a filter, RowStatus <> Convert.ToByte(RowStatus.RowDeleted), to that select. One edge case remains: if a policy year is covered only by a deleted band, drDetails is now empty and drDetails[0] throws, which rolls the save back. That matches what already happens for an uncovered year, so I update the comment to say so rather than change the behaviour.

Other data-access code probably has the same habits and still needs a look. The insurer branch code declares BranID and InsuID as TinyInt, which cannot hold the values a long-used database has past 127, so those parameters should become Integer. Its test should seed an insurer at 200 and a branch at 300 so that is exercised.

For tests, I want a theory that runs under en-US and de-DE. It saves a master and asserts two things: the stored EndDate equals 31 Dec 2099, and a receivable comes out at 100.1. A fractional value is needed so a decimal comma in the SQL would be caught. The shared SaveMaster helper should also add a 99% band over years 1 to 100 marked RowDeleted, placed ahead of the real bands. Then every existing receivable assertion also checks that deleted bands are ignored.